Opening a Model file currently picks up and holds design settings the same way layout and head/tail files do. Only layout and head/tail files should carry design settings. For every other type, including Model, Settings should be cleared so that stale settings are not applied.

In the file-open path, two checks decide whether a file's design settings are used. The first decides whether base.Settings gets oMLFile.DesignSettings. The second, inside the ファイル設定を保持 region, decides whether the settings subscriptions are re-registered. The subscriptions are removed first, so reopening a file does not stack handlers. Both checks currently accept Layout, HeadTail and Model. The comment above the first check says that only layout and head/tail files hold design settings and that any other type clears Settings. So Model is the odd one out, and the code contradicts its own comment.

I'm dropping Model from both conditions so the two checks stay in step. Removing it from only one would assign settings without subscriptions, or the other way round. With Model gone, it falls into the clearing branch. Other places that branch on file type, such as graphics, check tables and drag-drop, are being realigned alongside this and still need a consistency look. A test should open a layout file and then a Model file and check that Settings is cleared. It should also check that reopening a layout or head/tail file registers exactly one set of handlers.